When a new level's mission type already differs from the previous level's type (for example, the KillAll default following a non‑KillAll level), that level's type is never stored. Replaying the level then rebuilds it with the wrong type and layout. Every generated level should have its chosen mission type recorded.

Right now the generator keeps picking a random entry from typeContainer while gameType equals the type stored under "gt_l_" for level‑1. The index for the current level is written only inside that loop. If the first value already differs, as happens when gameType still holds the KillAll default and the previous level was something else, the loop never runs and no "gt_l_" key is saved for this level. A replay reading that key, and probably the next level's comparison, then falls back to PlayerPrefs' default instead of the real type.

My fix is to store the index of gameType in typeContainer for this level just before the loop. When the loop does run, its own write should overwrite this with the new pick. That write needs a check to confirm it. This is simpler than restructuring the loop into a do‑while, which would force a reroll even when no reroll is needed. One edge case matters: Array.IndexOf returns -1 if gameType is not in typeContainer, and that would make a later index lookup fail, so I still need to confirm the default is always in the array. A test should start with the KillAll default after a non‑KillAll level and check that the stored key matches KillAll's index.